The energy-full notification scheduling is cluttered with explicit integer casts on the role's Date, MaxDate, CurAct and MaxAct values, and the same redundant casting appears across the codebase. I want this code easier to read with no change in when the notification fires or what text it uses.

Today the method casts each of GData.mRoleData.Date, MaxDate, CurAct and MaxAct to int before comparing them and before subtracting. The result is wrapped in unchecked, cast to uint, and multiplied by 14400u or 180u. These fields are probably narrow unsigned or int types that C# already promotes to int in comparisons and arithmetic, so the casts add noise without effect. I still need to confirm the declared types, because if any is uint, dropping the cast changes the subtraction from int to uint arithmetic. Even then, each subtraction only runs after its guard has shown the smaller value really is smaller, so the difference cannot go negative. I leave the unchecked, the outer uint cast, the multipliers and the text selection as they are.

This is one piece of a wider cleanup of redundant casts in other classes, such as index casts and literal casts on Push calls. I am not changing any logic here. A test should pin down the computed delay and the chosen notification string for three cases: Date below MaxDate, Date at MaxDate with CurAct below MaxAct, and both already full, where num stays 0.